The alpha search pages in the controller fall over in a few everyday situations. The subdivision value is placed into the redirect query string without encoding, so characters such as spaces or # can break the link or drop parameters. Following a result link or paging back and forth after the session's temporary model has expired throws a null reference error instead of failing gracefully. Asking to download when there are no result pages also misbehaves. The pages should handle each of these cases cleanly.

For the subdivision search, I uppercase the request value and strip quotes, @ and &, then interpolate it straight into the DocumentAndInfoBySubDivision URL. The comment says this stripping exists because the value goes in unencoded. Stripping only covers quotes, @ and &, though. Spaces, #, + and % still corrupt the query. I'll wrap sub in HttpUtility.UrlEncode and keep the existing replacements, since downstream search behaviour probably relies on those characters being absent. I'll also update the comment so it no longer claims the value is unencoded.

Two actions read the model from Session[cTempModel] and use it right away. The first loops over tAlpahSearchResultModelM2. The second checks tAlpahSearchBackNextModelM2. After a session timeout the cast gives null, and both throw. For the result action I'll return Content("Error: Invalid Model") early, because there is nothing to match the id against. The paging action already rebuilds a default model with ModelDefaults when the page list is null. Widening that condition to include a null model reuses the existing recovery instead of inventing a new one.

The Download branch calls DownloadFile whenever Download is non-null. I'll require tAlpahSearchBackNextModelM2.Count > 0 so that an empty result set falls through to the normal view. I still need to confirm that tAlphaSearchModelM2 and its page list cannot be null at that point in the action. If they can, the new Count check would throw where it didn't before. Tests should cover several things. A subdivision containing a space or # should round-trip intact through the redirect. Both session-dependent actions should be called with an empty session: one should return the error content, and the other should return the default model. A Download request with zero pages should not call DownloadFile.